The barcode list popup (the grid on its "Duplicate" tab) registers its body grid under a one-off tab name, EasyAddBaarcodesListBody. Elsewhere, code treats an address starting with "B" as a body column and one starting with "H" as a header column. This grid's address does not follow that rule, so it can be mistaken for something other than a body grid. The popup's grid should use the standard body address, like the other transaction windows being aligned now. Loading, focusing the first row and taking the focused row on OK must keep working.

The window looks up its grid definition with GetBFD and FTabs.EasyAddBaarcodesListBody in three places. Cwin_Loaded fills the grid and then focuses row 0. The OK handler reads the focused row. AssignTableToBody copies each DataTable row into body dictionaries. The definition itself sets scanBodyDetails.address from the same enum value, and the FIProduct and FIBarcodes columns take that address. Comments in other windows say a "B" prefix marks body columns. This name starts with "E", so prefix-based handling probably skips this grid. I'll move all of these to FTabs.B1, the key most of the other windows are being moved to.

The lookups and the definition have to change together. If I change only the definition, or only some lookups, GetBFD searches _configData for a key that no longer exists. Then focus, fill or OK would fail at runtime, not at compile time. Adding an alias lookup would keep the odd name alive and the prefix problem with it, so I'd rather rename. The columns get their address from scanBodyDetails.address, so they follow without separate edits. The OK handler also calls GetBodyDataSource(_mainbfd). That is a separate BFD, and I leave it alone, but what it refers to still needs a look. Any caller in another file that reads this popup's config by the old key must be updated too. I need to search for remaining uses of EasyAddBaarcodesListBody.

A test should open the popup with a non-empty table and check three things. The rows appear, the first row is focused, and OK returns the barcode of the focused row. It should also cover an empty table, where there is nothing to focus. Finally, it should check that the body columns now carry an address starting with "B".